The camera utility keeps its own private copies of the OpenGL matrix-mode constants instead of using the ones from the shared OpenGL imports. Duplicated enum values can drift apart and clutter the class. It should rely on the single shared definition, with unchanged projection setup behaviour.

When m_bRefresh is set, the camera switches to the projection matrix, loads identity, applies gluPerspective with m_dFov, m_dAspect, m_dNear and m_dFar, then switches back to the modelview matrix and clears the flag before calling gluLookAt. The two mode values come from private constants in the class, GL_MODELVIEW as 0x1700 and GL_PROJECTION as 0x1701. Every other OpenGL call already goes through Imports. Keeping a second copy of standard GL enums here means any other class doing the same ends up with yet another copy.

I am pointing both glMatrixMode calls at Imports.GL_PROJECTION and Imports.GL_MODELVIEW and deleting the private constants. Before relying on them, I check that Imports exposes those names, that they hold 0x1701 and 0x1700, and that their type fits glMatrixMode's parameter, since this class's copies were uint. A test, or a quick render check, should confirm the perspective matrix still rebuilds after a refresh and that the modelview matrix is current when gluLookAt runs.